Report variables are held only by ReportDataModel today. The base ReportModel's GetVariables always returns an empty list, so any report model that derives directly from ReportModel has no way to publish variables. The new heating report models probably need this. The wanted outcome is that every report model can collect variables and return them, while ReportDataModel keeps its current behaviour.

Right now ReportDataModel holds its own private _variables list. It fills the list in its constructor from the passed sequence, or uses an empty list when that sequence is null. It overrides GetVariables to return the list and offers a protected AddVariables to add to it. The base ReportModel.GetVariables returns Enumerable.Empty<Field>(). A derived report model that isn't a ReportDataModel therefore has nowhere to put variables. I could copy the same list-and-override into each new model, but that duplicates code. I would rather move the storage and the protected AddVariables into ReportModel, and have the base GetVariables return the list.

ReportDataModel then drops its field and its override, and its constructor calls AddVariables with variables or an empty array, so a null argument still gives an empty result. GetVariables stays virtual, so subclasses that override it keep working. Any subclass that declared its own AddVariables probably needs a look for hiding the base method. A test should pin down that a ReportDataModel built with variables returns exactly those variables, and that one built with null returns an empty set.